When music from other players is stopped while a track is still loading, the stop cuts the load off halfway. The file request and any clip it has already made are left behind, not cleaned up. In the same way, a track that fails to open but still yields a clip object leaves that clip alive. Stopping should keep working as now: the old track must never start playing afterwards. But every load should run to its end and release what it took. Music is switched often, so these leaks pile up.

Today `Parar` calls `StopAllCoroutines` so that an old load cannot come back and play a track that has already gone. The load runs as a coroutine on this component and waits on the nested `MusicaBot.CarregarClip`, so both are dropped mid-flight. Unity probably just abandons the enumerators. Whatever cleanup would run after the request completes never happens, and a clip that arrives late is never destroyed. Separately, in `CarregarClip`'s failure branch, the file is added to `s_ruins`, a warning is logged and it breaks out, but any clip it got is never destroyed.

Rather than killing coroutines, I'll let each stop advance a counter, `_vez`. The load records the value before it waits and compares it afterwards. If a stop happened in between, it treats the result like any stale load: it destroys the clip and returns without playing. This sits beside the existing checks on `nome`, `_inicio`, the option and `this == null`. The load finishes naturally, so the request is released. It also stops `Parar` from cancelling unrelated coroutines on the component.

One edge case: after a stop, a new load may already have started and set `_carregando`. The old load finishing must not clear that flag, so it only resets `_carregando` when its counter still matches. `Parar` itself still clears `_carregando` right away, so a new load can begin at once. In the failure path of `CarregarClip` I'll destroy the clip if there is one.

A test should stop playback during a load, then start another load. It should confirm that the first clip never plays, that it is destroyed, and that the second load's loading state is not cleared early.